Some test helpers in the CLCore test suite have names that say nothing about what they do. In the ClientIndex tests, the helper that creates the file fixture is called File3, and readers have to open it to learn what it gives back. The helpers should have names that describe themselves, so the tests read clearly without anyone changing what they check.

In the ClientIndex tests, File3 writes a three-byte file named a.dds into the temporary directory and returns its FileInfo. That size matters: FindsOneEntryUnderEverySpellingOfAPath asserts that the entry's Size is 3. The name File3 hides this, so it could be read as a third file or a numbered fixture. I am renaming it to ThreeByteFile, which states the property the assertion depends on. The alternative is a parameterised helper that takes a size, but every caller wants the same three bytes, so a plain rename is simpler.

This is a rename only. The helper's body stays the same, and every call site has to follow: the Record call in the path-spelling test and both Record calls in SavesAndLoadsTheIndex. I am doing the same in the clone tests, where the IProgress collector class Collect becomes ProgressRecorder, and its single use site changes with it. No test gains or loses an assertion. Success means the suite compiles and behaves exactly as before.